The serial-number and data-initialize form addresses its modules with bare hex numbers: the main board, the four cameras and the main event module. A reader has to remember which number means which board, and nothing ties these call sites to the addresses defined elsewhere in the project. The form also carries leftovers: unused locals, a misleading array name for the camera module labels, and a pointless cast. I want the form tidied so each module is named where it is used, with no change in what it sends to the device.

Every call into hgUSB.FindData in this form passes a raw module byte. There are 0xF0 for the main board, 0xF5 through 0xF8 for cameras 0 to 3, and 0xE0 for the main event module. These are used in the serial-number writers, the two data-initialize buttons, the Escape/F5/F6 key handling and the numbered setup sequence. They are correct today, but they repeat the same knowledge in many places. Someone reading "FindData(0xF7, 0x41)" has to look up that 0xF7 is camera 2. The hgComm class probably already names these modules as MAIN, CAM_0 to CAM_3 and MAIN_EVENT. I still need to confirm that those names exist, that their values are exactly 0xF0, 0xF5–0xF8 and 0xE0, and that their type matches FindData's parameter, so the call resolves to the same overload without a cast.

I am replacing only the module argument. The mode bytes 0x41, 0x16, 0x12 and 0x10 stay literal, because I am not introducing names for them here. I also leave alone the "0xF0" and "0xF5"…"0xF8" strings that frmMainModeDataMini_Load puts into the grid. The comment there says the module and mode cells must stay in "0x.." hex form because SendAllRequests parses them back. They are display and round-trip text, not byte arguments, and swapping in constants would change what lands in the cell. The comments that mention 0xE0/0x12 and 0xE0/0x10 describe the wire address and still read correctly, so they stay.

The small cleanups ride along. The numeric check parses a double into a local v that is never read. I keep the double.Parse call with the same NumberStyles.Number | NumberStyles.AllowExponent flags so bad text still throws and still drives ret to false. I only drop the variable. In dataGridView1_CellContentClick the handler reads e.ColumnIndex and e.RowIndex into locals and does nothing with them. The handler stays, because the designer wiring probably still references it, but it becomes empty. The "(int)4" comparison in the cell-end-edit path is just 4. In the load method the array holding "Cam 0 (Top Left)" and the other camera labels is called sMode, but it fills the module column. Renaming it to sModule matches what it holds, and the loop that adds the four camera rows uses the new name.

The edge cases all come down to identical values. If any constant differs from the literal it replaces, serial numbers or flash and reset commands would go to the wrong board silently. The F6 path and the setup sequence's reset step both write 0 to the event module. A wrong MAIN_EVENT would send that reset somewhere else. The serial-number path that appends "1" to "4" for the cameras must keep the mapping camera 0 → suffix 1 through camera 3 → suffix 4, which now reads directly from the names.

Nothing outside this form needs to change, assuming the hgComm constants are already there and public. If one is missing or has a different type, that is the only other place I would touch.

A test should pin down behaviour, not spelling. FindData should receive the same module bytes as before for each action: the five serial-number targets, the 0x16 initialize writes of 9 and 3, and the 0x12 and 0x10 writes of 0 from Escape, F5, F6 and the setup steps. The grid rows should still show "0xF0" and "0xF5"–"0xF8" with the same camera labels. The numeric check should still reject text that double.Parse rejects and accept exponent forms.